The section view tests mostly check that a setting changed, not that the chart changed. Zoom is checked only as the number 50. Scroll Axes is checked only as a tool being switched on. Nobody checks that Reduce restores the picture, that the enlarged chart leaves its scroll bars usable, or that a doubled vertical scale stays inside the depth axis. Resize Plot is tested only with valid numbers. Regressions that users would see can therefore pass unnoticed. The tests should check what is drawn and what the mouse and dialogs actually do, including bad input in Resize Plot.

Today ZoomReduceAndThreeD clicks the zoom item and checks only that C.Aspect.Zoom equals 50. For Scroll Axes it checks only that F.AxisScroll1.Active is true. If the chart drew the zoom around the wrong point, or the axis tool were active but never moved anything, the test would still pass. The scroll bar event is raised through a one-off reflection call on ScrollBar, while DrawingToolsTests keeps its own private Raise, Drag and Click for the chart's mouse events. I want those helpers in the shared UI module as Raise and Drag that take any control. Then this file can drive the chart and the scroll bar the same way, and the drawing tests can simply call UI.Drag on S.TChart1.

To check what the user sees, I plan a small helper that renders the control with DrawToBitmap, saves it as PNG and returns the bytes. Equal bytes mean equal pictures, so Reduce can be checked by comparing the picture after zoom then Reduce against the one taken at opening. The helper also hands back the bitmap so I can read single pixels. For the zoom itself I record the pixel of the bottom axis maximum and the chart's centre before zooming. I then expect that pixel to sit halfway between the two, to one decimal place. That ties Zoom = 50 to real geometry. I also want the drawing to agree with the conversions. I take the first line of DrawLine2, the trace of the first hole, and convert its X and its middle Y to pixels. One of the three pixels around that point must be darker than brightness 0.9. Allowing one pixel either side covers rounding in the conversion and anti-aliasing.

For the enlarged chart, both bars being Visible is not enough. GetChildAtPoint at a point inside each bar must return the bar itself, so the chart is not covering them.

Scroll Axes should be tested by dragging. I compute D, the value span of 100 pixels on the bottom axis, before any drag. I then drag from x 300 to 400 along a row five pixels past the pixel of the left axis maximum, which I take to be just below the plot. The bottom axis minimum should end up at Lo - D, to three decimals. After choosing False, the same drag must leave the minimum where it is. That is what makes the off switch meaningful. UI.Drag sends only one move between down and up, so the tool has to act on that single move. The test will show whether it does.

In the vertical scale test I also want the deepest point after X2 to lie within the left axis's Minimum and Maximum. Doubling the depths is no use if the axis cuts them off.

Resize Plot needs two more guarantees. When it opens, its boxes should show the chart's current size in centimetres, formatted "0.##". Non-numeric text in the width must leave the chart at its size. The dialog starts from XplotSize/YplotSize, so those probably have to be refreshed from the chart's actual size wherever it changes, PlusChart included. I still need to look at how the dialog reads its boxes to be sure "abc" cannot turn into a minimum value that resizes the chart. After PlusChart replots, the Text tool labels also have to move back to their chart coordinates, so that placement should be shared with the loading code. That is a side effect I should keep in mind even though this test does not cover it.